The update_classroom request sometimes sends malformed JSON. If the classroom info holds backslashes, or the employee name holds quotes or backslashes, the server cannot parse the payload and the update fails. The request should stay valid JSON whatever characters those values contain.

In the update_classroom branch, I serialize m_currentInfo with JsonConvert and embed it as a string value by escaping only double quotes. Any backslash the serializer already wrote, such as the escape in front of an inner quote or in a path, is left single. The outer parser then reads it as a new escape and breaks. Backslashes must be doubled first, then quotes escaped, and the order matters so the added escapes are not doubled again. The employee name goes in raw between literal quotes, so a quote or backslash in a name breaks the object. JsonConvert.ToString gives me a correctly quoted and escaped JSON string literal, so I use that instead of the hand-written quotes.

I could rebuild the whole body as an object and serialize it once. That would change how info is nested, though, and the server probably expects it as a string. So I keep the structure. The appName, pass1 and session values are still concatenated raw. A test should send info with quotes and backslashes and a name like O"Brien\x, then check that postData parses and round-trips.